Some conditional expressions in the chat agent tool service still carry explicit casts, such as `(object)` on one branch, that the compiler no longer needs. They add noise and get flagged as redundant. The wanted outcome is that they go away with behaviour unchanged, matching the same cleanup in the other services.

In the tool-schema builder, each parameter entry is either an array schema with `items` or a plain `type`/`description` object. Because the two anonymous types share no common type, someone once cast one branch to `object`. Under C#'s target-typed conditional rules, the assignment into `properties[param.Name]` now supplies the target type, probably `object` in that dictionary, so the cast adds nothing. I still need to confirm the dictionary's value type and that the project's language version is new enough. Otherwise the expression stops compiling rather than changing meaning.

In the JSON argument conversion, the inner conditional already has type `object` because of its `(object)l` branch. So the outer `: (object)prop.Value.GetDouble()` cast is redundant, and the double is still boxed as a double. I keep the inner `(object)l` cast, because without it the `long`/`int` branches would unify to `long` and lose the `int` result. A test should check that a small integer argument comes back as `int`, a large one as `long`, a fractional one as `double`, and that array parameters still get `items` of type string.